When a night fade finishes, the material color can end up slightly off the intended night color. The final step interpolates with a factor that may land a little above 1. After a completed fade, the material should sit exactly on the configured night color.

Right now both finishing paths already snap the light to originalNightColor. The material does not get the same treatment. It calls Colorx.Slerp between originalDayColor and originalNightColor with curr/speed as the factor. The existing comment admits that ratio can be slightly above 1 after the last frame. So the material either overshoots the night color or stops short of it, depending on how Slerp handles values outside 0 to 1. Either way, light and material can disagree once the fade is done. Clamping curr/speed would also work. But at the end of a fade the only correct value is the night color, so setting originalNightColor directly is simpler and matches what the light does.

I apply this to both places that finalize to night. The renderer null checks stay as they are. A test should run a fade to completion with a frame step that pushes curr past speed. It should then check that the material color equals originalNightColor exactly, including its alpha.